The account view model keeps the loaded user details in a field called `obj` and stores the loading task in `obj1`. Neither name says what it holds, and the numbered pair looks like two related objects when they are not. The same kind of vague naming shows up in other view models across the project. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Right now `Initialize` creates a fresh `UserDetailsModel` in `obj` when `Constants.Internet` is true, then calls `getUserData`. That method runs the API call inside `Task.Run`, stores the task in `obj1`, assigns `result.Data` to `obj` when `ErrorCode` is 0, and awaits `obj1` through `Task.WhenAll`. The Edit command passes `obj` to "EditAccount" as "EditModel". So `obj` is really the user's details, and `obj1` is just the loading task. I'll rename them `userDetails` and `loadTask`. The doc comment on `Initialize` names the field, so it has to change as well, or it will point at something that no longer exists.

This is purely a naming change. The code around it has real problems: properties are set off the UI thread, and `IsBusy` is not reset when an exception is swallowed. I'm leaving those as they are, because mixing a behaviour fix into a rename makes both harder to review. The other view models get the same treatment in this pass: `SwarmType` becomes `responseType` (its own comment says it is the response type), `IsMatch` becomes `isMatch`, and the API result locals get names that match what they hold.

The field is private and the locals are local, so nothing outside the class should bind to them. The navigation key "EditModel" stays unchanged, which keeps the edit page's parameter lookup working. A test is probably not worth adding for a rename. Still, opening the Edit page after a successful load should show the same details as before, and with no internet it should still receive null.